The main renderer decides what to draw from the current room and the current map, but it names those values through types that no longer match how the game stores and shares them. Room, location and transition-stage values should be plain numbers under short shared names, so the rules, the shared constant table and the tests can all use the same values. Every room and map must still draw exactly as it does today.

Right now the draw method switches on GameState.perspective using GamePerspective members. Bridge, CargoBay, Engineering, Station, Readyroom and Quarters each call their own renderer. Overview and any unknown value fall through to a nested switch on GameState.location using GameLocation members, where System and Body get their own renderers and Cosmos or anything else draws the cosmos. After that, the door transition is drawn whenever ProgramState.transitionStage is not TransitionType.None. The game state now stores these as bytes, and the constants live in small static classes, Perspective and Location, with byte const fields. The new shared constant table and the rules tests already use those names. So I point every case label at Perspective and Location. Because the fields are const, they still work as switch labels.

The values have to stay distinct inside each switch. Perspective runs from 0 to 6 with no repeats, and Location has Cosmos 0, System 1 and Body 2, so the cases stay valid. Location also has SURFACE as an alias of Body, so only one of the two can appear as a case. The fall-through from Overview into default keeps its meaning, and so does Cosmos sharing the default branch. For the transition check I compare transitionStage with 0. That is only right if the old None value was 0, and I still need to confirm that, along with every other use of the old type names in other files. A test should check that each room value picks its renderer, and that an unknown room value draws the map for the current location.